Reading any child collection through the entity interfaces fails. For example, the composicion, detalle_devolucion, detalle_entrada, inventario_ajuste, inventario_merma, producto_almacen, transferencia_producto and producto lists on this entity throw an invalid cast exception the moment the getter runs. This makes the interface layer useless for navigating relationships, so callers have to drop to concrete entity types. These collections should work through the interfaces just as they do on the concrete entities. Callers should be able to count, enumerate, add and remove items without errors, and changes should reach the underlying entity list.

Each explicit interface property on this entity, such as the one exposing Posicion_fk1composicionList as a collection of Icomposicion, takes the strongly typed entity list and casts it first to object and then to ICollection of the interface type. The compiler accepts this because the object step hides the types. At runtime, though, the list is a collection of composicion, not of Icomposicion. ICollection<T> is invariant, so unless the concrete list type also implements the interface-typed collection, which it probably does not, the cast throws. Every one of these getters is therefore a runtime failure that the compiler cannot catch.

Covariance cannot help here, because ICollection<T> has Add and Remove, which take T as input. Exposing the list as IEnumerable of the interface would compile cleanly, but the interfaces declare ICollection, and changing the interface contract would ripple into every consumer. Copying into a new List of the interface type would make the getter work, but adds and removes through the interface would then silently stop reaching the tracked entity collection. I don't want that, because EF change tracking depends on the real navigation collection being mutated.

So I want a thin wrapper: a generic adapter over the entity collection, parameterised by the entity type and the interface type, which itself implements ICollection of the interface type. I'll call it EntityCollectionAdapter and put it in the VALTANIA.Domain.EFDAL namespace. Reads such as Count, IsReadOnly, enumeration, Contains and CopyTo pass straight through. Writes such as Add and Remove forward to the inner list after checking that the incoming interface instance really is the entity type. If it is not, Add should throw a clear exception rather than failing with another cast. Contains and Remove can simply answer false for a foreign implementation.

A few edge cases need care. The getter builds a new adapter on each call, so reference identity between two reads of the property is not stable. That seems acceptable because the state lives in the inner list, but anything that compares the collection objects themselves needs a look. A null inner list would make the adapter fail on first use, so the constructor should probably reject null up front instead of deferring the error. Enumeration must stay lazy so that lazy loading behaves exactly as it does on the concrete property.

The same pattern of casting through object appears in several other generated entity files and in the context wrapper classes, for example the Ialmacen implementation. Those need the same replacement, along with the comment there that explains the object cast. In at least one class the getter returns the entity list directly, and it should use the adapter too. Some using directives for nHydrate namespaces look unused in those files and can go while I'm there, though I should confirm each one is truly unreferenced. Since this code is generated, the generator templates probably need the same fix, or a regeneration will bring the cast back.

Tests should access every interface collection property on a populated entity and assert that it does not throw. They should also check that Count and the enumerated items match the concrete list. Adding an entity through the interface collection must make it appear in the concrete list, and removing it must take it out. Adding an object that implements the interface but is not the entity type must throw. A test against a context-attached entity should also confirm that additions through the adapter are picked up by change tracking.